The build job code uses short or misleading local names that make it hard to follow. The extraction target that is built to always end in a backslash is called `oTrimmed`, which suggests the opposite. The single letter `u` means the forward-slash UCRT64 root in one method and the UCRT64 bin folder in another. The build progress estimate is just `es`. I want these locals to say what they hold, so the next person reading the MSYS2 install, configure, build-progress and DLL-copy steps doesn't have to work it out. Behaviour must stay exactly the same.

This is a readability pass with no change in behaviour. Four places in the build job use local names that either say nothing or say the wrong thing. It is part of a wider sweep that also renames cryptic locals and fields in other files, such as the wizard's DPI factor and the long-path helper.

The worst one is in the MSYS2 install step. The code takes `target`, appends a backslash unless it already ends in one, and calls the result `oTrimmed`. Nothing is trimmed. The value is guaranteed to end in a slash. That matters because the comments right above it are about backslash escaping. The next line quotes the path only when it contains a space, and then adds a trailing "." so the quoted string doesn't end in a backslash. A reader who sees "trimmed" may think the slash was already removed and wonder why the "." exists. `withSlash` states the invariant that the quoting logic depends on.

The letter `u` means two different things. In `Configure` it is `Fwd(Builder.Ucrt)`, the UCRT64 root with forward slashes, and it is passed as `{2}` for the compiler paths and `CMAKE_PREFIX_PATH`. In `CopyDlls` it is `Path.Combine(Builder.Ucrt, "bin")`. That value is used to locate objdump, as objdump's working directory, and as the folder DLLs are copied from. I'll name them `ucrt` and `ucrtBin` so the root and the bin folder can't be confused.

In the ninja progress callback, `es` holds the capped fraction `Math.Min(0.99, finished / total)` before it is compared with `shown`. In this code base `es` also reads as "Spanish", because the translation helper takes `es`/`en` pairs. `estimate` removes that ambiguity and matches the comment about the 0.99 cap.

I'm not restructuring anything. The quoting rule, the 0.99 cap, the weight handling and the DLL queue stay as they are. Another option would be to fold the slash logic into a small helper, but that changes the shape of the code in a pass that is meant to be purely cosmetic. Plain renames are easier to review and carry no risk. The main hazard is name collisions. C# rejects a lambda local that shadows an enclosing local, and a local with the same name as a field would silently change what other references resolve to. I still need to confirm that nothing named `estimate` exists in the enclosing method of the progress lambda. I also need to check that `ucrt`, `ucrtBin` and `withSlash` don't clash with fields or other locals in `BuildJob`. Every use has to be renamed together: in `CopyDlls`, `u` appears in the objdump path, in the `Exec` working directory and in the `src` path, so all three must change. The old names in comments need the same check.

For verification, the project must compile cleanly. That alone catches any missed reference, since the old names will no longer resolve. Beyond that, the argument strings should be compared byte for byte with current output. A target without spaces should still produce `-o` followed by the path with one trailing backslash. A target with spaces should still produce the quoted form ending in `\."`. A target that already ends in a backslash must not get a second one. The cmake argument line should be unchanged. The progress value passed to `p` should still never go below its previous value or above 0.99 while the build runs.